The `IsAnyMethodWithoutRecords` query returns the opposite of what its name says. Today it returns true when some realtime method already has a record folder. It should return true when at least one realtime method of the requested kind (2D or 3D) has no recorded data yet. Callers asking "is anything unrecorded?" currently get the wrong answer.

Right now the handler picks the realtime and offline repositories for 2D or 3D from `request.Is3D`. It then loops over `realtimeRepository.FindAll()` and returns true at the first method whose `GetLatestRecordFolder` is not null. The XML summary and an inline comment document that inverted meaning, and the comment claims callers rely on it. That claim contradicts the request's name. The behaviour I want is the one the name promises, so I am flipping the condition to `== null` and rewriting the summary, the returns text and the loop comment to match. I am dropping the comment that justified the old meaning. Callers of this query still need checking, in case any of them compensated for the inverted result.

Edge cases: with no realtime methods the loop never runs and the result stays false, which still fits "no method lacks records". The repository pairing is unchanged. A test should use its own fixture so other tests' methods don't count. It should check that one saved method with no record gives true. After a record folder is saved for that method it should give false. Adding a second method with no record should make it true again.